On Mono, the splash layout test builds the splash screen on the xunit test thread. Whichever thread first touches WinForms ends up receiving the workbench's quit message, so this test can interfere with the other workbench tests, or they with it, and make runs unreliable. The splash label-bounds check should keep working while no longer upsetting the shared workbench tests under Mono.

Right now SplashTests creates a Splash inside a using block on whatever thread xunit gives it. It reads each Label's design-time Location and Size from the ComponentResourceManager and asserts that the rectangle fits inside the product splash image's bounds. Under Mono, the first thread to use WinForms gets the workbench's quit message. If this test is the first to touch WinForms, that thread is the test thread and not the workbench's. The cause is where the splash is built; the assertion itself is fine.

I'll put the construction and the assertions inside TestWorkbench.Run, so the splash is built on the same thread the other workbench tests use. I'm assuming Run passes the test's exceptions back out, and I should check that, or failing asserts could be lost. I'll also add [Collection(WorkbenchCollection.Name)] so this class doesn't run in parallel with the other workbench tests on a second thread. The image and the layout manager can still be set up outside Run, since they don't need a WinForms thread. The test's expectations stay exactly the same.